A receiver with a saved password that is wrong, for example because it changed on the receiver, keeps asking. Ditto answers every request with the same saved password and never prompts, so the user can neither connect nor correct it. After one failed try with the saved password, the user should be asked. Several smaller things also need fixing:
- The share-destinations list should show every receiver as selected when all of them are chosen.
- Deselecting all should not leave single-pick behaviour armed.
- The Connect, Start Sharing and Stop Sharing titles should be set with the other texts.
- "Network not reachable" should show as a network error.
- Closing the annotation window should reset the tool to none.

Today DTNativeWantsPasswordCallback looks up DittoSettings.GetSavedPasswordForDevice(device). If that returns a non-empty string, it goes straight to DittoNativeInstance.SetPasswordForDevice, and the password window opens only when nothing is saved. Nothing records that a saved password has already been tried. If the receiver rejects it and asks again, the same string goes out again, so the user is stuck with no way to type a new one.

The smallest fix is to remember which receiver we last answered and had not yet connected to. I will keep one field, PasswordAskedForDevice. I set it after every password request, whether the saved password was sent or the window was shown. I clear it in the connected callback, inside the dispatcher action that calls SetUiInSharingMode(true). The rule then becomes: send the saved password unless it is empty or this device is the one we already answered. In either of those cases, show ShowPasswordWindow.

I considered deleting the saved password after a failure, but the native layer's request is the only failure signal I have. Throwing away a stored password because of one extra request is harsher than asking once. A per-device counter is more than this needs.

There are edge cases. The comparison is on the device reference, so I need to check that the native side hands back the same SQMDNSService instance for a receiver across requests. If it rebuilds the object, the check never matches. There is only one slot, so if a different receiver asks in between, the first one gets its saved password again on its next request. A failed attempt that never connects leaves the field set, so a much later connect to that receiver prompts once instead of using the saved password. That errs toward asking, which I can accept. When the user types a password in the window and it is also wrong, the next request matches the field and prompts again, which is right. The comment near the save path should say "connects" rather than "requests", since saved passwords are no longer used on every request.

The other fixes are small. After the share-destinations list is reverted, ShareDestinationsSelectAll is set to true unconditionally. That re-arms the single-pick branch in ShareDestinationsListBox_SelectionChanged even when the button just deselected everything. It should follow ShareDestinationsSelectAllButtonIsSelectAll instead.

When the list is rebuilt with every receiver chosen, ItemsSource is assigned but nothing shows as selected, so I call SelectAll right after. ShareDestinationsListBoxIsReverting is still true at that point, so the selection handler probably ignores the change, but that needs a check.

The routine that sets the language texts should also set the titles of RoomCodeConnectButton, StartSharingButton and StopSharingButton. The "network not reachable" path should pass ErrorState.Network instead of ErrorState.Default. Separately, the annotation window gets a Closed handler that calls SetAnnotationTool(0), so however the window is closed, the tool goes back to none.

Tests should cover the password cases:
- A receiver with a saved password that asks twice without connecting gets the saved password first and the window second.
- A connect between two requests resets this, so the saved password is sent again.
- A receiver without a saved password always gets the window.

They should also cover the rest:
- A full rebuild of the list leaves every item selected.
- Deselect All leaves single-pick disarmed.
- The three button titles are set by the language routine.
- Losing the network shows the network error state.
- Closing the annotation window resets the tool.